The parameters form still points at the old MG2S class library for its shared tools, such as the input box used in the support email test. That library is being replaced by the IXVINOR one. The form should use the new library so that the project builds and behaves the same against it.

Right now frmParams imports MG2S_ClassLib.Objets. The support email test calls MG2S_ClassLib.Objets.InputBox by its full name to ask for the support address, then checks it with IsStrEmailValid. The new IXVINOR_ClassLib defines an Objets class with the same general helpers, IsStrEmailValid among them. So I can switch the import to IXVINOR_ClassLib.Objets and rewrite the qualified InputBox call to use the new namespace. I'd rather make that small switch than keep both libraries referenced or wrap the old one. Carrying both would risk ambiguous names like Objets and InputBox. I also need to check that the new Objets exposes an InputBox with the same four arguments (prompt, title, default, flag), because that part of the file still needs a look.

I'm also adding an import of B1CrystalBox_Viewer.CrystalBox_Viewer. That way the form can use the viewer's members directly, probably for settings scoped by AppName. Elsewhere in the project, any other MG2S references need the same rename. A test should confirm that IsStrEmailValid still rejects an empty string and a malformed address entered in the support test, so that form keeps warning the user the same way.